The scan-settings view model is harder to read than it should be. In the copy guards, the value returned by the compare-exchange on the interlock flag is stored in a local called `next`, but it holds the flag's state before the call, not the state after it. That makes the "only the claiming call resets the flag" logic easy to misread. The `ScanSettingChanged` handling also wraps each filter preset administration view model in a cast it does not need. The apply-to-all prompt stores its answer in a throwaway variable. I want these spots cleaned up with no change in behaviour.

Each copy helper in this view model protects itself with an interlock flag. `Interlocked.CompareExchange` tries to move the flag from `INTERLOCKED_IDLE` to a direction, either `INTERLOCKED_TO_VIEWMODEL` or `INTERLOCKED_FROM_VIEWMODEL`, and returns the value the flag had before the attempt. The code stores that return value in `next`. It then checks whether the flag now holds the wanted direction, runs the copy inside try/finally, and resets the flag to idle only if `next == INTERLOCKED_IDLE`. The logic is right, but the name says the opposite of what the value is. A reader sees "if next is idle, reset to idle", which sounds like a no-op or a bug. The comment beside it has to explain that the value is really the prior state.

The fix is to rename that local in all four guard sites so the name says it is the previous state. That covers the general to-view-model overload, the black-flag overload that always uses `_interlockedBlack`, the multi-setting to-view-model overload, and the from-view-model copy. The reset condition then reads naturally: only the call that found the flag idle puts it back. I rename it rather than restructure the guard. The guard's shape, where a nested same-direction call still runs but leaves the reset to the outer call, is deliberate and documented in the comments. Changing control flow here would risk the echo-suppression that stops the filter view models writing back into the scan setting.

In the `ScanSettingChanged` switch, the `FilterChainColor`, `FilterChainMono` and the empty/null cases cast `FilterRgbPresetAdministrationViewModel`, `FilterGrayPresetAdministrationViewModel` and `FilterBlackPresetAdministrationViewModel` to their Lantavo-specific types before taking `CopyDataFromItemToViewModel` as a method group. Since nothing else in the project is changing, dropping the casts only compiles if the declared type of each property already exposes that method. I still need to check the property declarations to confirm it, and to confirm it binds to the same overload the cast version picked. If it does, the casts are noise and the method group can be taken directly.

The cast removal has one edge worth thinking about. With the cast, an instance of the wrong runtime type would throw `InvalidCastException`. Without it, that failure cannot happen, because the compiler already guarantees the type. A null property behaves the same either way: creating a delegate from a method group on a null instance throws in both forms. So there is no behavioural difference for any valid state.

The apply-to-all prompt in the scan quality preset path shows a Yes/No `MessageBox` with `MessageBoxResult.No` as the default. It stores the comparison against `MessageBoxResult.Yes` in `result` and then copies it to `applyToAll`. I assign the comparison straight to `applyToAll`. The comment about any answer other than Yes counting as No stays correct, because the default result and the equality test are unchanged.

Nothing else should need to change. No signatures move, and the renamed local is private to each method. Tests, if any cover this view model, should keep pinning the behaviour these edits must not disturb. A nested same-direction copy must run without resetting the flag. An outer call must return the flag to idle when it finishes, even if the copy throws. A copy in one direction must skip while the flag is held in the other. Changing a filter chain on the setting must still update the rgb, grey and black view models without echoing back. A test of the prompt would check that only a Yes answer sets `applyToAll`.